In the handler that creates a new portal website project, the solution fetched from `_vsSolutionProvider.GetVsSolutionAsync()` goes into a variable named `dteSolution`. That name suggests a DTE object, not the Visual Studio solution the provider returns. The name should match the value so readers aren't misled. The sibling handlers need the same fix for consistency.

Right now `Handle` awaits `_vsSolutionProvider.GetVsSolutionAsync()`, stores the result in `dteSolution`, and passes it to `_createNewPortalWebsiteProject.SetupForm`. The form is then shown with `ShowDialogCentered`. The "dte" prefix probably dates from an earlier API. Next to a provider and method that both say "VsSolution", it reads as though a different object is involved. The simplest fix is to rename the local to `vsSolution` and leave the call sequence unchanged. I'm not changing the type or the `SetupForm` signature. Renaming that parameter too could be considered, but it reaches further than this cleanup needs.

The same pattern appears in the plugin-project handler and the canvas-app handler, so I'm renaming those locals as well. That keeps the three handlers consistent. The comments about rebinding the reused form still hold as written.

This is a pure local rename with no behaviour change, so no new test is needed. Existing handler tests should still pass, and a test that checks `SetupForm` receives the provider's solution would still be the one that pins this behaviour.